The inventory data access methods leave their data readers open, and one method that loads an inventory group never closes its connection or transaction at all. Under load this probably exhausts connections or causes "open DataReader" errors. Every read path should release its reader and connection once done.

Each lookup method runs a command, loops over the reader with ConvertDataRowToObject, then returns the result. The two earlier methods call DorsanexConnectionManager.CloseConnection with sqlcomm.Connection and sqlTran, but they never close dReader or iResult first. The method that fills invGroup returns straight after its loop, so its reader and its connection both stay open. That leaks a connection per call and probably blocks later commands on the same connection while a reader is still open.

The fix is to close each reader right after its loop and before CloseConnection, and in the invGroup method to add the missing CloseConnection call as well. Wrapping everything in using blocks would be tidier, but it could clash with how CloseConnection handles the transaction, so I keep the existing explicit pattern. An exception thrown inside a loop still skips cleanup, which this does not address. A test should call each method many times in a row and check that no connections or readers are left open.